When a jump-run stage has more than one character start point, the player does not reliably spawn at the leftmost one. The last start point read wins instead. The leftmost start point should always be chosen, whatever the order of the map data and whichever stage was loaded before, so spawns are predictable.

While loading a stage's map objects, each CHAR_START_POINT is tested with `m_isSetStartPos == false || m_startPosX > data.PosX`. Nothing in this loop ever sets m_isSetStartPos, so while it stays false the first clause is always true and every start point overwrites m_startPosX and m_startPosY. The result is that the last start point wins, not the leftmost. The flag is also not reset when a new stage starts loading. If other code has left it true, the comparison would run against a start X left over from the previous stage. I haven't checked whether anything else writes the flag.

I'll reset m_isSetStartPos to false next to where m_curStage and m_curStageType are assigned, and set it to true whenever a start point is taken. With that, the first start point is always accepted and after that only a strictly smaller X replaces it, so on equal X the earlier one stays. I'm keeping the flag rather than seeding m_startPosX with a large sentinel, because the flag is already there and a sentinel would blur the case where a stage has no start point at all. A test should pin down three things: several start points in mixed X order resolve to the leftmost, a single start point is used, and loading a second stage does not keep the first stage's start position.